Looting locations on the global map forget their availability across a save and load. If a squad has been sent toward a location, that location is unavailable. After the game is saved and reloaded, it comes back marked available again, so the player can send a second squad to the same place. After a reload, each looting location should keep the availability it had when the game was saved. Saves made before this fix must still load. In those saves every location can simply come back available, as it does today.

Today GlobalMapManager.Serialize writes out only the keys of the lootingLocations dictionary. Deserialize then re-adds each location with a hard-coded true, so the boolean value, which is the availability flag, is dropped on every save. A location that MarkLocationAvailable set to false before saving is therefore available again after loading. That is the whole cause.

The smallest fix that fits the existing save format is a parallel array. Serialize gains an out bool[] that is filled from lootingLocations.Values.ToArray(). It sits next to the key array, which comes from Keys.ToArray() on the same dictionary, so the two stay in the same order. Deserialize takes the array and indexes it alongside the locations. I could store pairs in a new type instead, but the save container already holds a flat GlobalMapLootingLocation[] in its lot field. Changing that field's type would break reading existing saves, while adding a separate field leaves the old data readable. The early return taken when there is no GlobalMapManager instance also has to assign the new out parameter, so it gets an empty array. The save container needs a new field, lotA, and its save and load calls need to pass it through. When an old save is loaded, lotA will probably come back null or shorter than the location list. So a location counts as available when the array is null, or when the index is past the array's end, or when the stored value is true. That keeps the current behaviour for old saves instead of throwing.

A test should spawn two looting locations in the same region, mark one unavailable, and save and load. It should then check that the unavailable location still exists through TryFindLootIn, that it is still unavailable, and that the other one is still available. That pins both the carried-over flag and the key-to-value alignment.